The exchange tests call the ExchangeController's handlers directly: GiveItem, UseHarvestTool and CloseExchangeController. Because of that, nothing checks that the give, harvest-tool and close buttons on the creature exchange panel are actually wired to those actions. If the scene's button listeners were missing or wrong, a player clicking them would get nothing, and the tests would still pass. The tests should drive the panel through its real buttons, the way the shop, loot and item-use tests are moving to, and closing should be checked to hide the panel.

Right now each exchange test reaches into ST.uiController.exchangeController and invokes its methods. GiveItem is called twice: first to hand over the bread and take the goat as a pet, then to drop the pet token. UseHarvestTool turns the bucket into a milk bucket. GiveItem and CloseExchangeController are called back to back before the inventory is toggled. The tests do assert giveButton.interactable and toolButton.interactable, but they never press those buttons. So the onClick listeners set up at scene build time are never exercised. The scene builder is gaining WireShop, which adds persistent listeners for the shop, the stash, the item panel and, per its comment, the creature exchange. This test file is where that exchange wiring should be proven.

I'll use the shared Press helper on giveButton, toolButton and closeButton. It is probably what ShopTests and ItemUseTests rely on now to fire a button's click. The existing assertions on petName, the carried bread, the goat token and the milk bucket stay as they are, and they now test the full path from click to handler. One edge case is a button whose listener is missing. That should fail loudly as an assertion on the outcome rather than pass silently.

Closing is the case the current test never checks. It just calls the close method and moves on. After pressing closeButton I'll assert that exchangeController.gameObject is no longer activeSelf. That pins down that the close button both reaches its handler and actually shuts the panel. Whether WireShop or another wiring step covers toolButton and closeButton still needs a look on the builder side.